The asset-loading code carries some noise: a redundant second float cast in the percentage calculation, and a throwaway `checkBundleAdd` local in both branches of the S3 object filtering that is set to true and then immediately overwritten. Tidy these up so they read plainly, with behaviour unchanged.

In `SetPercentage`, casting `prograss` to float already makes the division a float division, so the cast on `baseValue` does nothing. I'm dropping it. Division by a zero `baseValue` still gives infinity or NaN just as before, so the clamp that follows sees the same values. I'm leaving alone the `PerentResult = 0` line that is overwritten straight away. The `prograss` and `PerentResult` spellings stay too, since renaming them could reach callers.

In the S3 filtering, both the version-mismatch branch and the not-yet-known branch declare `checkBundleAdd = true`, overwrite it with `CheckBundleAdd(key)`, and then compare it to true. Putting the call straight into the `if` keeps the same evaluation order and the same number of calls. The outer `fileVersion != newVersion` check still runs first, so `CheckBundleAdd` stays skipped when the versions match. The adds to `result` and the setting of `clean` do not change. Existing tests on the percentage and the selection output should pass unchanged.